Tidy up two small helpers in this service class that are harder to read than they need to be. The install-path helper assigns a placeholder and then immediately overwrites it. The ref-count decoder reuses vague temporaries. Behaviour should stay exactly the same, but the code should say what it does.

The path helper builds a directory from the executing assembly's CodeBase. It declares formatedPath as string.Empty and then, on the next statement, overwrites it with path. That first assignment is dead, so I initialise the variable from path directly. The trailing-backslash check that follows stays the same. GetRefCountData shifts lowByte right by 3, masks highByte with 0x7F, and ORs the masked high part shifted left by 5 into the same variable temp before returning it. Reusing temp for both the partial and the final value hides the structure. I name the pieces lowBits and highBits and return the combined expression directly.

Nothing behavioural should change. The operators, shift amounts and mask stay identical, so any byte pair must decode to the same int as before. A quick test comparing results for edge inputs such as 0x00/0x00, 0xFF/0xFF and 0x07/0x80 would confirm that.